The custom message dialog keeps a fixed layout whatever text it shows. Long messages get cut off or crowd the buttons, and short ones leave empty space. The dialog should grow or shrink with its message, with the buttons always below the full text.

Right now frmDialog takes its label, button positions and client height from the designer. Nothing reacts when lblInfo.Text is set, so the layout never matches the message. The buttons btn0 to btn3 share a click handler that returns their Tag, and setting the text is probably the only thing that changes per call. So hooking lblInfo.TextChanged covers every path without touching the callers. I'd rather do that than turn on AutoSize on the label, because AutoSize grows the label sideways instead of wrapping it. Measuring with TextRenderer.MeasureText at the label's current width with WordBreak keeps the width fixed and gives the wrapped height.

With the label sized, I move all four buttons to 12 pixels below its bottom and set the client height to btn0's bottom plus 12. That assumes the buttons sit on one row, which I still need to check in the designer. One edge case: empty text measures zero high, which is fine. A test should set a long multi-line message and check that no text is clipped and that the buttons sit below the label. It should also check that a short message gives a small dialog.